The Simon lens setup has a local variable misspelled as "bottmPosition" for the bottom lens's position, which reads as a typo next to its left, top and right siblings. The wanted outcome is a correct spelling so the four position variables read consistently. The bottom lens must behave exactly as before: same position, size, colour, sound and key. This is a readability fix only, and it matters because a typo makes people stop and check whether it means something different.

The lens setup builds four Point values, leftPosition, topPosition, rightPosition and bottmPosition, from LenseWidth, LenseHeight and mPosition. It then passes each one into a Lense constructor for mLeft, mTop, mRight and mBottom. The bottom one is the only misspelled name. Its value, (LenseWidth * 2) + mPosition.X and (LenseHeight * 3) + mPosition.Y, is correct and stays the same. Only the name is wrong.

I rename it to bottomPosition and update its one use, the mBottom constructor call. The variable is local to this method, so nothing outside it can refer to it, and no other file needs a matching edit. Renaming the field or the Lense's "Bottom" label is not needed. Those are already spelled right, and touching them would widen a cosmetic change for no gain. Elsewhere, a misleading flag (allowSimonToPlay, which actually means the gameplay screen should be removed and is also reused for the containment check) is being renamed in the same spirit. That edit belongs to that other file, not this one.

Since this is a pure rename of a local, behaviour cannot change. The only risk is missing a use and breaking the build, and the compiler will catch that. No new test is needed. If the lens layout already has tests, they should keep passing, and the bottom lens should still be placed at the same position with Color.Yellow, AvailableSounds.Beep4 and Keys.Down.